The pivot point report's predefined portfolio search no longer builds. It still reads the segment and instrument type through a message header member named `m_objLorvaDexMsgHeader`, on both the portfolio info and the BSE, NSE and MCXSE scrip info records. The ticker plant types it uses apparently no longer expose the header under that name. The search should read the same header fields under their current name and behave exactly as before: the same branch choice, the same dictionary keys, and the same skips and early returns. Otherwise the report cannot be built or used.

PredefinedPortFolioSearch works in two steps. First it takes the segment id and instrument type from the header of the incoming CTickerPlantPortFolioInfo and uses them to pick an exchange branch. Inside each branch it looks up every member scrip. It then builds a dictionary key from that scrip's own header fields, m_nSegmentId and m_nInstrumentType, plus its FT code. The NSE key also adds the series and the fixed 'N' byte, and the MCXSE key adds the instrument series and a byte of 2. The whole time, every header access goes through m_objLorvaDexMsgHeader.

The parameter type is already a TickerPlant type, and the related profile code refers to TickerPlant_BSE and TickerPlant_Common. So the header member on these info classes is probably now m_objTickerPlantMsgHeader, and the old name just fails to resolve. The fix is to point every header read in this method at the new member name. That covers the two locals at the top and the segment and instrument arguments of the three CreateKey calls. Nothing about which fields are read changes. The portfolio header still drives the branch, and each scrip's own header still feeds its key.

One option is a compatibility property on the info classes that keeps the old name working. I don't want that. It would leave two names for the same header and hide a stale reference like this one. The sibling portfolio, profile and market-watch code needs the same rename anyway, so a shim saves little. Changing the lines that read the header keeps the fix mechanical and easy to check.

Because this is only a rename, I need to make sure the control flow stays exactly as it is. A CreateKey failure still returns -1 without writing to the error log, while the earlier lookup failures do log. In the NSE and MCXSE branches, a member whose FT code is 0 is still skipped quietly. l_szKey is still one shared string that each CreateKey call overwrites through ref before it is checked and added. I shouldn't touch the byte arguments or the series fields either. They are not part of the header.

Other code reads the same header and has to follow. At least the pivot point's sibling search, the predefined market watch profile code and the market key builder read it. In one of them, the segment and instrument enums in TickerPlant_Common also appear under TICKERPLANT names, and some data-info fields and a file-name constant seem to be going away. After the edit I will search the project for m_objLorvaDexMsgHeader and the LORVADEX enum names. Any place left on the old names would fail to build the same way.

A test should show that the search produces the same keys as before for one sample scrip on each of BSE, NSE and MCXSE. The segment and instrument type in each key must come from the scrip's header, not the portfolio's. It should also check that a zero FT code in NSE or MCXSE is skipped, and that a failing CreateKey still returns -1. Beyond that, a clean build of the whole project is the main check that no reference to the old header name is left.